The unit composition screen depends on default argument values in the shared animation, scroll, navigation and tutorial helpers. It calls them with short forms such as starting the alpha fade with no callback, hiding the slide animation with no arguments, initializing the scroll list bare, and pushing the badge select view with only the controller. We want every one of these call sites to state all of its arguments. Nothing on screen should change: fades, slides, scroll setup, tutorial completion and the push to badge selection must behave exactly as they do today.

Today this controller leans on optional parameters in several places. When showing, it calls `alphaAnimation.StartAppear()`, and when hiding it calls `alphaAnimation.StartDisappear()`. During setup it calls `mSlideAnimController.Hide()` to start hidden. `CreateUnits` calls `mScrollController.Initialize()`. Both tutorial branches call `TutorialManager.Instance.SetExtTutorialClear(setList)`, and both badge paths push `UnitBadgeSelectViewController` with `navigation.PushViewController(ctrl)`. Some calls already pass everything: `mSlideAnimController.Show(animated, showedCallback)` and `Hide(animated, hidedCallBack)`. Those stay as they are.

The goal is to make every call state its arguments, probably because these helper signatures are being tightened across the project. Other view controllers are getting the same kind of edits. The work is mechanical, but the values I pick matter. Each one has to equal what the default supplied, or behavior shifts without any error. The fades get `null` as the callback, which is what passing nothing meant. The setup hide becomes `Hide(false, null)`. This screen starts hidden with no animation, so `false` fits, and `true` would make it slide out on creation. `Initialize` gets `true`. Each `SetExtTutorialClear` call gets `null` as a completion callback, since nothing ran after marking 1052 clear before. `PushViewController` gets `Vector3.zero` and `true`, which I take to be the position and animated flag the bare form used.

I am deliberately not looking for a new wrapper or overload that keeps the short forms alive. That would defeat making intent visible at each call site. It would also drift from the other controllers, which are being converted the same way. I also do not want to guess at "better" values, such as an animated initial hide or a callback on tutorial clear. Changing behavior is out of scope here.

The risk is in the defaults I am inferring. Before finishing I still need to check the actual parameter lists of `Hide`, `Initialize`, `PushViewController` and `SetExtTutorialClear`. The argument order and the default for `Initialize` and the push position are the ones to confirm. Overload resolution is worth a look too. `Hide(false, null)` must bind to the animated-plus-callback form and not to some index-based overload. The two badge branches and the two tutorial branches are near duplicates, so I should convert each pair identically. If one is missed, the build will probably flag it once the defaults go away.

For verification, I want to open and close the composition screen and confirm the fade and slide still play and finish. I also need to confirm the screen still starts hidden without a visible slide. The unit list should still populate, for both the normal and jewel paths. Clearing tutorial 1052 should still record it without side effects. Pushing into badge selection from both the unit and jewel composition paths should look the same as it does today.